When another part of the app navigates to a page with an argument, such as a search query for the optimizations (tweaks) page or a test id for the tests page, the argument is handled before the navigator has created or fetched the page it will show. It is also handled before the page being left is told it is being left. The tweaks page only works because its registration keeps its own private copy of the page. I want arguments applied to the exact page instance the navigator displays, after the previous page has been notified, so pages need no workarounds.

Right now a page entry can carry a callback that receives only the argument string. Navigation calls that callback first. Only after that does it call OnNavigatedFrom on the current instance and lazily fill entry.Instance from Create. A handler that only gets a string cannot reach the page, so the tweaks registration keeps a local TweaksPage variable that both Create and the argument handler close over. Each one does "tweaks ?? (tweaks = new ...)", so whichever runs first builds the page. This works, but the navigator's Instance and the closure's copy are two references that have to stay in agreement. The order is also off. If the user is already on the tweaks page and a new query arrives, ApplyExternalSearch runs and then OnNavigatedFrom is called on that same page, which may undo or disturb the search it just got.

My plan is to pass the page into the callback, so the delegate becomes Action<PageBase, string>, and to call it only after entry.Instance is set. Then the tweaks registration can use a plain factory and cast the instance it is handed. The local cache goes away, and the navigator is the only owner of the instance. I keep the existing null checks on the argument and on the handler, so navigations without an argument behave as they do today.

Register's optional parameter needs the same new type. The tests registration used to pass TestsPage.OpenOnNextNavigate directly as a method group. It now needs a small lambda that ignores the page and forwards the id. That keeps the static "open on next navigate" behaviour unchanged. The tests page's own handling still relies on the argument being stored before its navigation hook runs. I should check where that hook fires relative to the new call position, because the handler now runs a little later, after Create but before the button-state loop. Any other callers of Register with an argument, and anything else that reads TakeArgument, probably need a look as well.

A test should navigate to "tweaks" with a query and check that the search lands on the same object stored as the entry's Instance. A second navigation with a new query should reuse that instance and update it. When the tweaks page is already current, the test should confirm OnNavigatedFrom runs before the search is applied. Navigating to "tests" with an id should still open that test, and navigating with no argument should call no handler.